The cmdlet that builds a ServiceEntry object creates an empty instance. It drops whatever the user passed for Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. Those parameters should show up on the emitted object whenever the user supplies them. Right now the cmdlet quietly returns objects that do not match its input.

Right now the cmdlet writes its debug line, constructs a new ServiceEntry, and goes straight to validation and output. None of the bound parameters are copied across, so the object that validation checks and that gets emitted always carries defaults. The cmdlet already tracks whether each parameter was supplied through the private _XxxSpecified flags. The fix is to copy a value only when its flag is set. If I assigned unconditionally, every unset parameter would overwrite the model's default with whatever the backing field holds, which is probably null, and the caller could no longer tell "not given" apart from "given as null". The sibling initializers for PolicyLabel, the binding maps and the others are getting the same flag-guarded copy, so I am following that pattern.

Order matters here. The copy has to happen before validation runs, because validation decides whether the entry is emitted. A test should check three things. Supplied parameters, such as DisplayName and Tags, appear on the output. Omitted ones keep the model's defaults. An explicitly supplied null is still assigned.